The AddNewEmployee page loads with nothing in it. The employee named in the idEmployee query string is never loaded, so the contract, skill and operational-requirement grids are empty. The contract, skill and operational-requirement pickers have no choices either. The existing update-contract handler relies on EmployeeAggregate, but nothing ever fills it. The page should open showing that employee's contracts, skills and operational requirements, offer the catalogue choices in each picker, and still show the grids after any postback.

At present the page class only declares the EmployeeAggregate property and the button handlers. Nothing reads idEmployee from the query string, nothing calls DbMethods, and no grid or combo box ever gets a DataSource. I'll add a Page_Load that reads Request.QueryString["idEmployee"] and loads EmployeeAggregate through DbMethods.GetEmployeeAggregate on every request, because the handlers that run later in the postback need it. The three combo boxes (contracts, skills, operational skills) are lookup lists and keep their items in view state, so I bind them only when !IsPostBack. Rebinding them would also throw away the user's selection.

The grids are the other way around. They keep no data between requests, so ASPxGridViewContract, ASPxGridViewSkills and ASPxGridViewOpReq are bound on every load. I'll pull the contract binding into a BindContracts helper that sets KeyFieldName to "IdEmployeeContract", so the update and delete handlers can probably call it again after they change data. The skill and operational-requirement tables go into the fields dtSkills and dtOperationalRequirements so other handlers can reach them. This needs System.Data. One edge case is a missing idEmployee: the query would then run with a null parameter, and I still need to look at how the provider handles that. Tests should check that the grids are filled on both the first load and a postback, that the combo boxes keep their selection across a postback, and that contract rows are keyed by IdEmployeeContract.